The schedule exclusion binder no longer builds, because the enum member names it uses have been renamed. The one-off date exclusion type is now `ScheduleType.Date`, not `ScheduleType.Specific`. The monthly workday scalar is now `MonthlyScheduleDay.Workday`, not `WorkDay`. The binder must compile against these names again. Converting exclusions between the stored schedule form and `ScheduleExclusion` must keep working in both directions, so that date and monthly-workday exclusions are not lost or misread.

The binder converts in both directions. One path reads an exclude entry and builds a `ScheduleExclusion`. It switches on `exclude.ScheduleType`, and for the one-off case it sets `ExclusionMode.Date` and parses `exclude.Day` into `SpecificDate`. Inside the monthly branch it maps the workday scalar to `LastWorkday` when the frequency is "last". The reverse path writes `ScheduleType.Specific` for date mode and `MonthlyScheduleDay.WorkDay` for the `WorkdayN`/`LastWorkday` recurrences. The enums have been renamed elsewhere, so those references no longer resolve. In another file the same renaming shows up as `MonthlyRecurrenceMode.SpecificDay` becoming `DayN` and `MonthMeasure.CountDay` becoming `Day`.

The fix is to point each reference at the new member name: `ScheduleType.Date` and `MonthlyScheduleDay.Workday`. I don't add aliases or compatibility members on the enums. Keeping two names for one value would bring back the confusion the rename was meant to remove. I keep the logic as it is. Date mode still leaves `Day` unset when `SpecificDate` is `DateTimeOffset.MinValue`, and the "last" frequency check stays case-insensitive. I should still check whether any serialized form depends on the enum member names rather than their values. If it does, stored exclusions written under the old names could stop deserializing.

A test should round-trip two cases through both conversions. The first is a date exclusion, with and without a date chosen. The second is a monthly workday exclusion with frequency "last" and with a numeric index. After the round trip, mode, recurrence and index should be preserved.